The Pregeo form has several small but visible defects. Report text typed with Windows line endings comes out with an extra blank line after every line, both when saving the report to a file and in the 70-column word-wrapped output. A very long first word on a line produces an empty line before it. After the form is closed, edits to Pregeo fields still trigger the form's preview regeneration. Cancelling the file picker skips the cleanup of the dialogs and grid the action created. All of these should behave cleanly.

The report text is split with the separators '\r' and '\n', so every "\r\n" pair yields an empty entry between the two characters. Each real line is then followed by a spurious blank one. This happens both in the file-saving branch that writes FormRel.TextRelazione and in the word-wrapping method. I want to normalize "\r\n" to "\n" before splitting rather than use RemoveEmptyEntries, because the user's intentional blank lines must survive; a lone '\r' or '\n' still splits as before. In the wrapper, the overflow test `count + word.Length + 1 > 70` fires even when tempWord is still empty. A first word that alone exceeds the limit therefore pushes an empty string into arrayRow. Requiring tempWord to be non-empty before flushing stops that. The long word then probably stays on its own line, which I should confirm in the else branch.

The constructor attaches DatiPregeo_DatoChanged to rilievo_corrente.datiPregeo.DatoChanged and never detaches it. The data object outlives the form, so later edits keep calling into a closed form. Unhooking it on FormClosed is the natural counterpart to that subscription.

In the action handler, a cancelled OpenFileDialog does `return`, jumping past the end of the method. I'm adding disposal of FormRel, ofd and cdGrid there, so the cancel path should `break` and fall through to it like the others. I need to check that all three are created before the switch on every path, and that no other case still returns early. A test should check three things: CRLF text with one intentional blank line keeps exactly one blank line; a first word longer than 70 characters adds no empty row; and editing a field after closing the form does not rebuild the preview.